The station list mishandles unsaved edits in two ways. When I refresh or close it with pending changes, it asks whether to save. If I answer Yes and the save is refused, for example because a station name is duplicated, the list carries on as if the save worked. It reloads or closes, and my new station is gone before I can fix it. A refused save should stop the refresh or close and keep my edits on screen. Also, exporting or copying the selected stations returns the wrong rows once the grid has been sorted.

The save prompt runs `SaveChanges()` when the user answers Yes and then just breaks out of the switch. It never learns whether the save went through. `SaveChanges` probably has validation paths, such as the duplicated-name check, that warn and return early. The caller still reports the prompt as resolved, so the refresh or close goes ahead and throws away the rows the user meant to keep. I want a refused save to turn the answer into `DialogResult.Cancel` so the caller stops.

`SaveChanges` is void, and other callers probably depend on that signature. So I'll track the outcome in a field, `m_lastSaveSucceeded`, instead of changing its return type. The field is cleared at the start of the try block and otherwise set only at the very end of the try. Any other early return or exception therefore leaves it false. The empty-grid path has nothing to save, so it counts as success, and I set the flag there before it returns. The prompt checks the flag right after calling `SaveChanges` and returns Cancel when it is false.

Separately, `GetCurrentSelectedRowsOnStationList` imports `StationDataTable.Rows[row.Index]`, which assumes grid order matches table order. After sorting, it copies the wrong stations. Taking the row from each grid row's bound `DataRowView` via `ListObject` fixes this no matter how the grid is sorted. I'll update the doc comment to match.

A test should add a station whose name duplicates an existing one, answer Yes to the refresh prompt, and check three things: the duplicated-names message is shown, the grid still has the new row, and the stored names are unchanged.